When an eSIM OASIS status notification arrives without a NotificationPointStatus object, the controller hits an exception. It logs it and then returns without the standard "Event Record failed" header that the other failure paths use, so callers cannot tell what happened. Any unexpected error in this handler should produce that same failed-event JSON with HTTP 200. Separately, the status update currently stores the notification status a second time in the place where an error description probably belongs; that slot should get the error description instead.

In UpdateOAsisESIMStatusDetails, both calls to UpdateOASISStatusDetails read reqdata.NotificationPointStatus.Status directly. One is in the branch that resolves dbname through GetAccountDetails, and the other is the else branch that uses connStr. If the request has no NotificationPointStatus, that dereference throws. The catch block only calls Logger.LogInfoMessage. It never sets errmsg or output, so whatever output held going into finally is what gets returned. That is probably not the failure header the tests compare against.

I don't want to add a null check for this one field. The cleaner fix is to make the catch build the same failed JSON used elsewhere (subjectCode 8.9.5, reasonCode 3.3, "Event Record failed") and pass it through GetResponseMessage. That covers the missing-status case and any other unexpected exception in one place, and it keeps the existing response shape. It does not change the 200 status code.

While I'm in both calls, I'll fix the seventh argument. It currently repeats reqdata.NotificationPointStatus.Status, which the fifth argument already passes, and it probably should be errdes. errdes is also passed later in the call, so I still need to check the UpdateOASISStatusDetails signature to confirm which parameter that slot is. Both branches need the same edit.

For tests, the existing Notify helper should accept an optional pointStatus fragment, with "Executed-Success" as the default. A new test then seeds an ESIM_PROFILE row in CBOS_NET2, posts a notification with the status block omitted, and asserts HTTP 200 with a body exactly equal to the Failed constant.